In the Bancos movement-type configuration (namespace Database.Módulos.Bancos.Configuración.Movimientos), the aliased field list used for record lookups is malformed. The Reporte column's alias carries a stray comma after AS. Any find-record query built from that list fails with a SQL syntax error. The fifth column should be aliased like the other four so aliased lookups work.

ListaCamposForFindRecordWithAlias lists five columns, each as "[Alias].bcm_xxx AS [Alias]_Label". The last one reads "[Alias].bcm_rep AS ,[Alias]_Reporte". After the [Alias] placeholder is replaced, that becomes "x.bcm_rep AS ,x_Reporte", which MySQL rejects. The stray comma probably slipped in when the entry was copied. The other four entries and ListaCamposWithAlias are well-formed. ListaCamposForReportsWithAlias has no Reporte column at all, so it is not affected.

The fix is one string. I drop the comma so the entry matches its siblings and yields an x_Reporte column. I don't want to rebuild the list from parts or make the callers more forgiving, because the other constants are plain literals and the only defect is the typo. I still need to check the callers that substitute [Alias] and read columns by name, to confirm they expect exactly "<alias>_Reporte". A test should take the constant, replace [Alias] with a sample alias, and assert the text contains no "AS ,". It should also assert that every comma-separated item has the form column AS alias_label, ideally by running the result against a test database.